The spear wall's four angled echoes (at -30, -15, 15 and 30 degrees) don't look like the thrusts that actually hit. Each echo's visual should follow the same full 3D line, from chest to end point, that the hit check measures, so players can see where each thrust lands.

Each echo builds its direction by rotating forward around the across axis and takes its end point from execution.End. The hit test then measures end minus chest in full 3D. The visual, though, goes out as Shape.SpearWall. The shape handler has a dedicated Shape.WallThrust branch, and its comment says the thrust keeps its full 3D direction and returns before the flattening below. So whatever SpearWall draws probably goes through that flattening, and echoes tilted around the across axis then lose their tilt. I still need to confirm that in the handler.

I could change how SpearWall renders instead, but that branch may serve other callers. Sending WallThrust reuses a path that already projects a blade along the given direction at the given length. Its size is (end - chest).magnitude, so a shortened end still matches. I should check whether anything else still sends SpearWall. A test should check that each of the four echoes sends WallThrust with the rotated direction and the measured length.